In the grabbed-state safety release, the loop that calms the rig's rigid bodies names its loop variable `m`, which says nothing about what it holds. It should read clearly as a rigidbody so the velocity clamp is easy to follow. Behaviour must stay exactly as it is.

When the pelvis has a non-finite position or velocity, or is moving faster than MaxSafeSpeed, the code logs a warning and loops over RigBodies.Get(rig, ref _bodies).All. For each body that is non-null and not kinematic, it replaces a non-finite velocity with zero and clamps the magnitude to 2. Then it calls Release and returns. The single-letter `m` hides that these are rigidbodies; `rb` states that directly. I am doing the same kind of naming cleanup in the crawler and headbite code, where `kick` becomes `damping`, `current` becomes `target`, `legs` becomes `feet` and `ch` becomes `controllerRig`.

This is a pure rename, so the null check, the isKinematic skip, the IsFinite fallback and the 2f clamp all keep their current logic. The name `rb` probably clashes with nothing else in the method, but I will check the surrounding scope to be sure. A test only needs to show that a too-fast grab still ends with every non-kinematic body at speed 2 or less, and that the grab is released.